When a query's result set has two columns with the same name, such as a join returning two "Id" columns, building the DataTable from the reader fails because a duplicate column cannot be added. Such queries should load, with every returned column kept.

Today the code takes the reader's schema table and adds one DataTable column per schema row, using the ColumnName value as the name. If the result set repeats a name, DataColumnCollection.Add throws a DuplicateNameException. Even if that were avoided, the row-copy loop reads each value back with reader[column.ColumnName]. A name lookup on the reader returns the first matching field, so a second column with the same name would quietly get the first column's value.

I'll pass null as the name when the table already holds a column with that name. The DataTable then gives it a default name, and column order still matches the reader's field order. I'll also switch the value copy to column.Ordinal, which pairs each DataTable column with the reader field at the same position instead of matching by name. I'm not renaming to something like "Id_2", because a generated name could collide with a real column further along. A test should run a result set with two identically named columns holding different values, then check that both columns exist and keep their own values.